The method that lists property ownership change processing exceptions filtered by a field accepts any string as the field name and puts it straight into the query text. Callers should get a clear argument error for names that are not real columns, rather than a malformed query.

Right now PropertyOwnershipChangeProcessingException(searchText, fieldName, fieldValue, currentPage, rowsPerPage) builds its query by joining the output of ALL(searchText, currentPage, rowsPerPage), a fragment from OTWB.B(1493668) (unclear what it holds), the raw fieldName, another OTWB.B fragment, and fieldValue. fieldValue is an int formatted with the invariant culture, so it only ever adds digits and a leading minus sign for negative values. fieldName is the problem: whatever text the caller passes becomes part of the statement that Utils.V runs. A column name cannot be passed as a query parameter, so the practical fix is to check it up front. I'll call the existing IsColumnName helper and throw an ArgumentException with nameof(fieldName) before any query is built or run.

For edge cases, I still need to check how IsColumnName handles null, empty strings and letter case, since that decides what gets through. Other methods in this file that add a field name to a query probably need the same guard, and I should look at them. A test should confirm three things: an unknown name throws ArgumentException with ParamName "fieldName", nothing reaches Utils.V in that case, and a valid column name still returns rows.